The routine that builds the printable report file (the one that returns PrintTxt) is hard to read. Its two token sections sit in lists named tokenData1 and tokenData2, which say nothing about what each one holds. The caught exceptions use a different name from the rest of the codebase. Each token loop also declares a user_name local that is never used. I want this cleaned up so the names say what the data is and the file matches the naming used elsewhere. The printed report must come out exactly as it does today.

The method builds a text report section by section and then appends each block to PrintTxt with File.AppendAllLines. Two of those blocks come from loops over DataTokens. The first loop reads in_token and is headed by message 151. The second reads out_token and is headed by message 152. Their results land in tokenData1 and tokenData2. From the fields and the order they are written in, the first block is the token-increase section and the second is the token-emptying section. The numbers don't tell a reader that, so I'm renaming them tokenIncreaseData and tokenEmptyData. That matches the style of names like balancesData, giftSoldData and cardHasOrders that already sit next to them.

Each loop body assigns string user_name = tr.user_name, and nothing in those loops reads it, so I'm dropping it. tr is dynamic, and I considered whether removing the read could change behaviour. A missing member on a dynamic object would normally throw at runtime, and here that would jump to the outer catch. I'll check what DataTokens actually holds. If user_name is always present on those rows, the read only costs a lookup and removing it is harmless. If it can be absent, removing it would let the report continue where it currently falls into the catch, so I need to confirm that before dropping the read.

The exception variables are named catchValue in two empty inner catches and in the outer catch that hands off to CatchException. Elsewhere in the project, for example in PredictLevelCheck, the convention is ex. I'm renaming all three and passing ex to CatchException along with MethodBase.GetCurrentMethod() and ini, exactly as before. The inner catches stay empty. That behaviour isn't in scope for this tidy-up.

I'm choosing plain renames over any restructuring. The two token blocks are close copies, and I could pull them into a helper that takes the header message id. That would mix a logic change into a naming pass and make it harder to review. It would also flatten a real difference between the two blocks. When there are no lines, the increase block pads its message 150 line with a leading space, and the empty block does not. I'm keeping that asymmetry exactly as it is. Each rename has to reach every use, including the Add calls, the Count < 3 check and the AppendAllLines call near the end. The write order must not change: balancesData, then the increase block, the card-reader and gift sections, and finally the empty block.

A test should produce the print file from a fixed set of token records and compare it byte for byte with the current output. That includes the case where a token section has no rows and gets the 150 fallback line, with and without the leading space. The order of sections should also be pinned with UseCardReader both on and off.